In the corporation orders view, the sell price estimate and the list of competing sell orders are unreliable. When the stored 30-day average buy price is NaN instead of zero, the fallbacks to a fresh trade query and to the Jita buy price never run. The sell-order profit section also shows the current user's personal orders rather than the corporation's. Both should reflect the corporation's data.

In CorpOrdersPresenter the sell price starts from vm.SellAvgBuyPricePast30days. It is refreshed through GetCorpTradeAvgUnitPrice over the last 30 days only when it equals zero, and in the second block it then falls back to the Jita buy price, also only on zero. An average with no trades behind it can probably come out as NaN rather than zero. NaN == 0 is false, so today a NaN skips every fallback and goes straight into AddHubPricesSellingWithSellOrders and SetSellOrderProfits. The comment says NaN should be the last resort, not something that short-circuits the chain. I'll treat NaN the same as zero at each check. That covers the Silver/Gold edition block and both steps in the later block, so every fallback also fires when the previous source returns NaN. If Jita has no price, the `?? double.NaN` still gives NaN as the intended terminal value.

The second issue is in the same method. The sell orders used for profits come from GetUserOrdersForType, which fetches the user's own orders, even though this presenter is about the corporation. I'll switch to GetCorpOrdersForType with CurrentCorporationId. I'm assuming it takes the same arguments plus the corporation id and returns List<MarketOrdersModel>, which I still need to confirm.

Tests should cover three things. First, a NaN stored average falls through to the fresh query. Second, a NaN or zero query result falls through to Jita. Third, the orders appended to similarBuyOrders are the corporation's, not the user's.